PlayerForm carries noise that makes it harder to read and maintain. Several void methods end in redundant trailing `return;` statements, and the Dispose guard is written as a double negation with a non-short-circuit `|`. The class should read like ordinary, idiomatic C# and behave exactly as it does now.

Today the constructors, Dispose and WndProc each end with a bare `return;` that does nothing in a void method, so I'll drop them. Dispose guards the call to components.Dispose with `!(!disposing | this.components == null)`. By De Morgan that equals `disposing && this.components != null`, so I'll write it that way, which is the usual Windows Forms designer pattern.

The one difference is evaluation. The non-short-circuit `|` always evaluates the null check, while `&&` skips it when disposing is false. Comparing a field to null has no side effects, so the result is the same. The other option, keeping `|` and only removing a negation, would still read oddly.

Nothing else in the file depends on these forms, so the edit stays local. A test should pin down that Dispose(true) disposes components when it is non-null, that Dispose(true) with null components does not throw, and that Dispose(false) leaves components alone.